When a panel in a multi-panel account is switched to an SED-family model, every zone in the account gets its night sensitivity reset to 35. Zones on the other panels lose their own values. Only the zones of the panel being changed should be touched.

There is a related problem. Looking up PC account info, or the other flash-header-driven rows, for panels that have no matching flash header builds an empty "[SKId] IN ( )" filter. These lookups should simply return no rows in that case.

Right now UpdateTablesForSEDPanels runs for SED-family panel types, ECS6808EPS among them. It calls UpdateTimeScheduleData and UpdateSensitivityHolidaysData with the panel id, and then calls UpdateZoneTable with no argument. UpdateZoneTable loops over every row of the zone table and writes 35 into the night sensitivity column. Its own summary says it does this to every zone of every panel and leaves the change uncommitted. In a single-panel account that is harmless. In an account with several panels it overwrites zones that belong to panels the user never touched. The cause is the missing panel scope, since the other two helpers already receive panelId.

The fix is to pass panelId into UpdateZoneTable and iterate only over the zone rows whose SKId matches FindZoneSKID(panelId), using a Select on the zone table. I could filter inside the loop by comparing each row, but a Select on SKId is simpler and matches how the rest of the file filters tables. The write stays uncommitted, as before, so the caller's commit behaviour doesn't change. I also need to update the summaries of UpdateTablesForSEDPanels and UpdateZoneTable so they describe zones of the given panel rather than all zones. One edge case still needs a look: I should confirm what FindZoneSKID returns for a panel with no zone block. If it returns some sentinel, the Select should just match nothing.

The second issue is in GetPCAccountInfoByPID and the similar lookup further down that builds a filter from flash headers for the selected panels. Both pass the header rows to CreateListSKID. When no header matches, the result is the malformed "[SKId] IN ( )", which the summary even admits. Both methods then Select with that filter, and the second one also appends the visible and zone conditions to it. The cleanest fix is to return an empty DataRow array as soon as the header Select yields nothing, before the SKId filter is built. I prefer that over making CreateListSKID emit an always-false clause, because other callers of CreateListSKID may rely on its current output, and an early return keeps the intent obvious.

For the test, I'll build an account with two panels. I'll set panel 1's zones to a distinctive night sensitivity such as 50, then update panel 2 to an SED model like ESD6820EPS. I'll assert that panel 1's zones still read 50 and that panel 2's zones, which must not be empty, all read 35. Checking for non-empty guards against the test passing vacuously.